When a user is on a person's activity detail view and clicks New, the new activity should open in the same window. It should belong to the same client and get a fresh activity session of its own. It should not come up empty or reuse the earlier activity's session. That way follow-up activities for a client can be logged quickly, and each one is still tracked separately.

The expected behaviour is that NewObjectAction on a GenericPerson_Activity detail view replaces the current object with a new GenericPerson_Activity in the same window. Its GenericPerson should carry over, and a new ActivitySession should be created in that view's object space. Once committed, the client's ActivitySessions should point to two distinct sessions. The change that gets there is probably a controller or an object-creation hook elsewhere that copies the person and creates the session. I will check whether it hooks NewObjectAction or the object-created event, and that it acts only when the source view shows a person activity.

I am pinning this down with a test in the DALMEROWin suite as J006-11. It saves a first activity with a Client and a session, opens its detail view through Show, and executes New. It then checks that the created object has the same person Oid and that its session is new in the window's object space. After committing, it reloads the client in a fresh object space and asserts that there are exactly two distinct sessions. That way it fails if the session is shared.